The livestock-movement test that links a purchase to a supplier invoice and a sale to an outbound invoice uses a random number as the invoice id. No invoice with that id exists, and the same number serves for both kinds of invoice. If the database checks that a linked invoice really exists, which it probably does now, the test fails for reasons that have nothing to do with the linking rules. The test should link the movements to real invoices of each kind, so it keeps covering linking, listing and unlinking against a database that enforces its references.

Right now the test makes a local and a purchase, then draws `idNota` from a `Random` between 100000000 and 2000000000. It passes that number to `VinculaMovimentoDeRebanhoANotaDeFornecedor` and later to `VinculaMovimentoDeRebanhoANotaDeSaida`. No invoice row is ever created. The test only passed because the link column took any integer. The work around it is adding named constraints to the database, and tests are being written for refusals based on those constraints. So the movement's link columns probably now reference the supplier-invoice and outbound-invoice tables. Once that holds, a made-up id breaks the insert or update before any rule I care about runs.

The fix is to create the two invoices in the test. They live in different tables, so they need different ids. I'll keep `idNota` for the supplier invoice and add `idNotaDeSaida` for the outbound one. Every outbound call then uses the new id: the link, the listing of linked movements, and the empty check after `DesvinculaMovimentoDeRebanhoDeNotaDeSaida`. The supplier side keeps using `idNota`, which is now a real row's id.

The invoices need a company and a supplier, and the stock scenario already provides them. I'll use `CenarioDeEstoques.Do(host)` and its `Empresa` and `Fornecedor` instead of building new ones. The fleet tests are also moving to the same scenario's group, so shared fixtures are the pattern here. No service seems to create bare invoices in a way that fits this test. So I'll write the rows straight to the database through `CenarioDeEstoques.NoBanco`, saving each with `DAO<T>.Save` inside a `WorkingUnit` transaction that I commit. That means importing `BusinessObjects.dao`. For the outbound invoice's client I'll reuse the scenario's supplier. If the client column points at the general client/supplier table, that should be valid, but I still need to check it. I'll give both invoices today's issue date, and today's entry or exit date, in case those columns are required.

I'll keep the random number, now used as the invoice number, so repeated runs against the same database don't produce duplicates. A uniqueness constraint on number per company or supplier would likely reject a second run with a fixed value. The supplier invoice stores the number as an integer and the outbound invoice stores it as a string, so the outbound one gets `numero.ToString()`.

The test should still show the whole round trip. Each movement appears in the not-linked list before linking. After linking, it appears in the linked list for its own invoice's id. After unlinking, the outbound list is empty. Unlinking id -1 should still fail with "Movimento não encontrado!". Using the right id for each invoice kind also makes the test stricter: mixing up the supplier and outbound ids would now break it.